After starting a new project, reloading a display-string set (.ttl) through Dialog5's "読取" link misbehaves: the link text is not restored, reloaded labels pile up on the old list, and Dialog5 can sit behind the new Form3 under Mono. Tests should click the link as a user does.

The test module already has a Click helper that finds a non-public handler such as OnClick by name and invokes it through reflection. That is too weak for a LinkLabel. Invoking OnClick or OnLinkClicked directly would fire even when the link has no text laid out. The bug I am chasing is exactly that case: the reset code writes "読取" to a LinkLabel1 that is probably not Dialog5's, so Dialog5's link can be left with no usable text. A test that skips hit-testing would pass anyway.

So the helper sends a left-button OnMouseDown and then OnMouseUp to the same point, a third of the way across and halfway down, which is where the link's text should lie. I am assuming AutoSize keeps the label close to its text, so that point lands on the text; this still needs a check. Beyond the helper, the reset must target Dialog5.LinkLabel1, and the load must clear ListBox1 before reading. Dialog5 also needs TopMost set, because Mono ignores the callers' SetWindowPos. A test should pin down that after a new project the link is enabled and reads "読取", that clicking it loads the file without duplicate entries, and that Dialog5 stays on top.